The battle HUD's progress marker shows the next wave's name and fades it in and out. Nothing checks what happens when a new name arrives while the previous one is still fading out. If that case goes wrong, the marker could end up blank or half transparent. I want a regression test showing that the new name ends up fully visible once its fade has finished.

The marker, `BattleProgressNpc3Element`, is driven through `SetName(text, duration)`. A duration of 0 sets the label at once, and a positive duration fades the label. The risky sequence is this: the name is cleared with a fade-out, and before that fade ends, a new name is set with its own fade. If the fade-out still running is not cancelled, or the new fade starts from the partial alpha and is then overridden, the label could stay empty or stay below full alpha. I probably should not rewrite the fade logic just for this. The first step is to pin the behaviour down in a test.

The marker needs a real `UILabel` child and a running player loop. So the test loads a dedicated scene, "BattleProgressMarkerTests". Its root is a small `MonoBehaviour` with a serialized reference to the marker, the same pattern the other test roots in this file use. That scene asset has to exist with the marker wired up, and that still needs a look.

The test does the following:
- It sets "1" instantly.
- It starts a 0.12 second fade-out to empty.
- It steps 0.05 seconds, so the fade-out is only partway done.
- It sets "2" with a 0.12 second fade.
- It steps ten times at 0.05 seconds, well past both fades.

Then it asserts that the label text is "2" and its alpha is exactly 1. It resets `PlayerLoop` at the start and the end, like its neighbours in the "Engine loop" collection.